The controller guide icon sometimes points the wrong way. For player index 0, the arrow keeps whatever rotation it had from an earlier index. The arrow's back piece also does not turn with the coloured arrow. Each player's icon should show the correct direction every time, with both parts aligned.

Right now the switch on playerIx sets guideCol.Rotation for indices 1 and up, with one case setting 1.57079633f and another 3.14159265f. There is no case for 0, so index 0 leaves the rotation as it was. The existing comment admits this: the rotation is 0 only if the icon has never been shown for another index. Once the icon is reused, index 0 inherits a stale angle. guideBack is made visible next to guideCol but is never rotated, so the two layers can disagree.

I'll add an explicit case 0 that resets the rotation to 0. I'd rather not rely on a reset somewhere else, because the icon is reused and a reset elsewhere could be missed. After the switch I'll copy guideCol.Rotation onto guideBack, so there is only one place that decides the angle. An index with no matching case probably still keeps the old rotation, but the back will at least match it. A test should show the icon for index 1 or higher and then for index 0. It should check that both pieces end up at rotation 0 and always share the same rotation.